The item-check handlers for the command, geo, group and stocmd checklists build their bitmasks with casts to uint that do nothing: the shifted value is already uint, yet it is cast again before being OR-ed in or inverted and AND-ed. This clutters code that is already hard to read and raises compiler and analyzer noise. The same kind of redundant conversion turns up elsewhere in the form code. I want these handlers tidied so the mask logic reads plainly, with exactly the same bits set and cleared as today.

Each handler sets or clears one bit according to the item's new check state. The low command mask shifts a ulong 1 by the item's mapped index when that index is under 64. The high command mask shifts (uint)1 by the index minus 64, and the geo, group and stocmd masks shift (uint)1 by eh.Index. On each uint path the shifted value is wrapped in a second (uint) cast, either directly or just before the ~.

In C#, shifting a uint by an int gives a uint, and ~ on a uint gives a uint. So the outer cast converts a uint to uint and changes nothing. Dropping it leaves the same type on both the OR and the AND-with-complement. The inner (uint)1 must stay. Without it the literal is an int, and the shift, the complement and the mix with an unsigned mask would all be typed differently. I am keeping the structure as it is and not folding it into a helper that takes a bit index, because this is cleanup and a refactor would be harder to check for equal behaviour.

Behaviour at the edges does not change, because the shift expression does not change. Shift counts on a uint are still masked the same way, so a high index maps to the same bit as before, good or bad. I am not fixing or adding range checks here; that is a separate question. The ulong branch for indices under 64 stays as it is. Along the same lines, other files lose a stray second semicolon, a ToString on commandText that is probably already a string, and (decimal) casts on int.Parse results, since int converts to decimal implicitly for the NumericUpDown values.

Since nothing is meant to change, a test should pin down the masks. Checking and then unchecking a given item in each list should set and then clear the same single bit as today. That includes a command item whose mapped index is 64 or more, which lands in command_mask_high, and items at index 0 in the geo, group and stocmd lists.